Several action-state ids and one model action id carry opaque names like ST1, ST5, ST8, BOATACK and ST7. Only a trailing comment says what each means: jumping, collecting, kongju (fear), rushing. Call sites and tests are hard to read, and BOATACK is misleading for a rush. The states should have self-describing names everywhere they are used, including the fight and world tests, with no change in behaviour.

Right now ActionState defines ST1 = 1 for jumping, ST5 = 5 for collecting, ST8 = 8 for kongju and BOATACK = 10 for rushing. Model_actName has ST7 = 7 for the collect animation. The meaning of each lives only in end-of-line comments, so code such as AnimalPlayer.Rush setting BOATACK, or the fight tests asserting isDoingAction(ActionState.BOATACK) after useSkill(1002), reads as if boats were involved. I want to rename them to JUMP, COLLECT, KONGJU and RUSH, and rename Model_actName.ST7 to COLLECT. The integer values stay exactly as they are, because other places probably compare raw numbers: RolePlayer checks ac.isDoingAction(8) directly, and the class comment says 1..7 double as getCanDoAction indices. So this is a pure rename, not a renumbering, and I leave the raw literals alone.

Every reference has to move together: AnimalPlayer's jump and rush paths and their completion handlers, RolePlayer's kongju, collect and rush/jump overrides, UserPlayer.cancelCollectState, and both test files. A project-wide search for the old names still needs doing in case something else uses them. The tests should keep the same assertions. Rushing with skill 1002 sets RUSH and leaves it off when the line is blocked. A manually set RUSH blocks casting. Collect and kongju toggle COLLECT and KONGJU on and off.